Picking a custom cover image has three problems. The file dialog does not open in the program's folder, because the initial directory is set to the path of the executable itself. The chosen picture file stays locked for as long as the preview shows it. And clearing the image, or failing to save it, does not leave a proper empty value in the row's Image column. All three should behave correctly.

The cover handler sets OpenDialog.InitialDirectory from Path.GetFullPath(Application.ExecutablePath). That is the path of the executable file, not a directory, so the dialog cannot start in the program's folder. Path.GetDirectoryName gives the folder instead. The preview is set straight from Image.FromFile, and GDI+ keeps that file open for as long as the image lives. The user then cannot move, rename or delete the picture while the form is open. I'll load the file inside a using block, hand the PictureBox a new Bitmap copy, and let the original be disposed so the handle is released. I'm not using a stream-based load here, because it would need its stream kept alive the same way.

For the DataRow, assigning null to Row["Image"] is the wrong way to say "no value". A typed DataRow expects DBNull.Value. Null probably throws, or is treated differently from an empty field when saving and checking IsNull. Both the catch path after a failed save to the MemoryStream and btnResetImage_Click should write DBNull.Value. The save into the MemoryStream now reads the Bitmap copy rather than the loaded file image. Format-dependent encoding could differ, so that may be worth a look. A test should check that the chosen file can be deleted right after it is picked, and that resetting leaves the row's Image column as DBNull.